Nothing checks Alicia's fire bomb end to end today. Thrown from a gadget slot at a soldier a few metres ahead, it should hit him and burst, and that burst should finish him. Its use should also be counted in the game statistics. A regression here would go unnoticed, because the gadget's tuning is being retuned.

The fire bomb gadget is being retuned. Its projectile speed goes from 12f to 10f, and it now has a life of 0.5f, so it bursts on what it hits or, at most, about 5 m out. The existing entity tests check soldier damage and immobilization, but no test throws the fire bomb through the player's action controller. I want a test in EntityTests that places the soldier 5 m in front of Ali. Ali equips GadgetId.FireBomb in slot 0 and presses then releases the secondary action across one step. I step until the live bomb is within 1.5 m of the soldier, for 30 steps at most so it cannot loop forever. Then I send OnTriggerEnter with the soldier's mainCollider.

The direct hit should leave the soldier at hp 2. After Engine.Run(0.5f) the burst should destroy him, and usageCount_FireBomb should be exactly 1. I locate the bomb with Single over the non-destroyed FireBombs, which also pins that exactly one live bomb exists. Sending the trigger by hand instead of relying on physics keeps the test deterministic.